In the analysis form, a new contract entry under Versorgung is added whenever the "VertragVorhanden" field or a "WeitereEingabe" sub-field is present, even when it is unchecked or false. Only a true answer should add a contract; otherwise phantom contracts appear.

At the moment, when the loop over form items reaches an item whose Schluessel is "VertragVorhanden", it always calls SetWertVersorgungNeuenVertragHinzufuegen. The same happens for a "WeitereEingabe" sub-item inside the existing-contract groups. Whether the user actually answered yes plays no part. So a "no" or an empty answer still creates a contract in analysePartnerDaten. The fix is to guard both calls on the boolean value of the field, using BT_DMSchnittstelleErweiterungen.WertBool, and to call the method only when it equals true.

I compare with == true on purpose. WertBool probably returns a nullable bool, so a missing or unparseable value counts as no. In the nested case I have to test the sub-item unter, not efi, because the answer lives on the sub-item. The call itself stays the same and still passes efi. A test should check three cases: true adds a contract, false adds none, and null adds none. It should cover both the top-level field and the nested field.